The `_sphDist` spherical-distance helper in the scheduler carries temporaries that add nothing: a `tmp` holding 1 − c, and a `result` that is returned straight away. Remove the clutter so the formula reads in one place. The returned angle must stay exactly the same.

Today `_sphDist` converts both positions to Cartesian, adds up the squared component differences into `c`, and divides by 4. It then stores `1.0 - c` in `tmp`, computes RADDEG * 2 * Atan2(sqrt(c), sqrt(max(0, tmp))) into `result`, and returns `result`. Neither variable is used anywhere else, so I am folding the expression straight into the return and dropping both declarations. This matches the same tidying I am doing elsewhere, such as returning the Julian date expression directly and comparing the AlerterMode enum without int casts.

The arithmetic must not change. I keep `Math.Max(0.0, …)`, since rounding can push `c` slightly above 1 for antipodal points, and the sqrt of a negative would give NaN. A test should pin known separations: identical points give 0, antipodal points give 180, and a couple of ordinary pairs give the same values as before.